The JSON documents the repository writes for trees and commits should hold only their own data. At the moment the tree and commit content type strings are kept on the document classes, and the JSON mapper writes them into the stored document. Those bytes are hashed, so the extra field lands in the stored objects and their hashes. The type strings themselves must stay the same.

Right now TreeModel and CommitModel each carry a public const ContentType. The mapper we serialize with writes that constant along with Entries or Tree, Parent and Author. The bytes from Serializer.Serialize go straight into HashFactory.Default.Compute and then Disk.Write, so every tree and commit document carries a field that is not data and is covered by its hash. I could try to mark the constant as ignored, but I would have to check whether the mapper honours that for constants. The simpler fix is to take the constants off the documents altogether and put them in a small static holder next to the models, with the same two string values.

Every reader of the old constants then has to point at the new holder. In this file those are the check in LoadTreeAsync that decides whether an entry is a subtree, the pending entry for a new commit, and the pending entry for each stored tree. In the models file it is the entry builder's fallback for non-blob children. The strings themselves do not change, so existing entries still compare equal. Trees stored earlier with the extra field will probably still parse, but that needs a look. A test should serialize a TreeModel and a CommitModel and assert that neither contains a ContentType key. It should also load a tree that has a nested subtree and check that the child comes back as a tree, not a blob.